The first-run setup (POST /api/Customer) seeds each new customer with sixteen default security levels and nine visitor email templates. The door mode and template category it gives them, DoorTimeZoneMode.UnlockSchedule and TemplateType.InvitationScheduled, probably no longer match the current enums, so the setup action won't build or seeds the wrong values. The setup should give every default security level the plain unlock door mode and file all nine templates under the visit template type. That way the setup works end to end, and a web test can run setup on an empty database and then sign in.

When the setup creates a customer, this controller adds an administrator, then sixteen SecurityLevel rows numbered 0 to 15, then the customer's EmailTemplates list, which is saved with AddRange. Each security level is built as new SecurityLevel(n, DefaultNames.SecurityLevel_n, null, mode, flag), and Customer is set to the new customer. The last boolean is false for levels 0, 1, 7 and 15 and true for the rest. The mode is DoorTimeZoneMode.UnlockSchedule everywhere. Every template, from Invitation-attendee through VisitStatus, is tagged TemplateType.InvitationScheduled.

These two enum members are probably the cause. DoorTimeZoneMode most likely now exposes Unlock for "unlock the door during the time zone", and TemplateType has Visit as the category for visitor-management mails. InvitationScheduled sounds like one notification event, not a category. It also fits poorly on templates such as CheckinSuccess-host, ApproveRequest or VisitStatus. Whatever the exact history, this action is on the path a new first-run web test takes. That test posts to /api/Customer and expects success, then signs in. So this code has to build and seed values that the rest of the system recognises.

The fix I want is narrow. I'll switch every security level to DoorTimeZoneMode.Unlock and every template to TemplateType.Visit. Level numbers, names from DefaultNames, the null time zone, the per-level booleans, template names and file names all stay as they are. The code also suggests another route: add the old member names back to the enums as aliases, or keep the old values and map them later. I'd rather not do that. Two names for one meaning invite drift, and anything that switches on the enum would have to know about both. Folding the sixteen calls into a loop is also tempting. But the flag pattern is irregular, so a loop would need a lookup table anyway, and I want this change to be only about the values.

The edge case is data already stored. If either enum is saved by its numeric value, the member I now pick should have the value the old one would have produced. Otherwise customers created before and after this change will behave differently. I'll check how SecurityLevel's mode and EmailTemplate's Type are mapped, whether as int or as string, and whether a migration touches these columns. I also need to know what reads EmailTemplate.Type. Whatever looks up visitor mail by type has to query TemplateType.Visit, or the seeded templates will never be found. Any other place that seeds default security levels or templates should use the same values, so that setup and any re-creation path agree.

Nothing else in this file should need to move. The administrator creation and the customer save path around these calls stay as they are. The neighbouring work is separate but lands together. The test host now registers an unjoined IEntraID. The startup binds the comm server's TCP settings so that setup can read the listen port. The default dashboard gains a standard-dashboard helper that takes a language. None of that changes what I'm choosing here.

The web test already runs setup on an empty database and signs in as the new administrator. That proves the action builds and completes. I'd like a check that pins the seeded data as well. After setup, the customer should have exactly sixteen security levels, numbered 0 through 15, all with DoorTimeZoneMode.Unlock, and the boolean should be false only on 0, 1, 7 and 15. There should be nine email templates with the expected file names, every one typed TemplateType.Visit. A second setup call should still be refused, as the existing test expects, so no duplicate levels or templates appear.